At the main menu prompt, typing anything that is not a number (a letter, or just pressing Enter) crashes the console tool with an unhandled exception. Non-numeric input should instead behave like an unrecognised number such as 5: nothing runs, and the tool simply waits for a key.

The menu reads the choice with int.Parse on Console.ReadLine(). Nothing around it catches FormatException, so a typo like "x" or an empty line ends the process. A number that has no matching case, such as 5, already falls through the switch harmlessly, and the program waits for a key. I want non-numbers to do the same. Wrapping int.Parse in a try/catch would work, but int.TryParse is simpler. On failure it leaves the out value at 0. Since 0 is not one of the cases (1, 2, 3, 4, 99), that input lands exactly where an unknown number does, with no extra branch. Empty input also gives 0. A null from ReadLine is probably treated the same way. The comment above the read needs rewording to describe this.

A test should feed "x" at the prompt. It should check that the menu text containing "99. Quit" appears and that no "Exception" shows up in the output.